The record writer keeps its own copy of how the game serializes a ZDO record, and it is used as a fallback whenever a freshly written record does not agree with the game's output. RecordChecks already has an equivalent routine for comparison. The two can drift apart, so the fallback could stop matching what the checks treat as the game's format. There should be a single definition of the game's record layout.

Right now, when a record fails RecordChecks.Agrees, the writer resets Buffer.Size to start and calls its own private Serialize. That method clears a private Game and GameData ZPackage and writes m_uid, OwnerRevision, DataRevision, the owner and the position. It then serializes the ZDO into GameData, writes that package, and runs the bytes into Buffer. RecordChecks keeps its own Game and GameData pair and its own Serialize, whose comment says it writes the same fields in the same order as the record writer's output. So the layout lives in two places. The fallback is meant to be "what the game writes," and it should be exactly what the check compares against.

I will make RecordChecks.Serialize and RecordChecks.Game internal. Then I delete the writer's copy and its two packages, and in the fallback I call RecordChecks.Serialize(zdo) and run Game.m_stream.GetBuffer() with length Game.Size() into Buffer. I still need to look at whether RecordChecks is ever called from more than one thread, or again between the Serialize call and the read, because both would now share one static package. A test should force a disagreement and check that the bytes in the buffer equal RecordChecks.Serialize's output for that ZDO. It should also check that Premade.Note still records the right start.